Topocentric point conversions across the geodesy code pass a point's metadata through inconsistently. The grid interpolation, affine, offset, polynomial and similar transformations each use a different accessor. Some of those accessors have opaque names such as dza(), and the dependency directory lookup uses an unclear name too. Every conversion should carry the same classifying data from input to output through one clearly named accessor, and the grid file search should read clearly.

Today the grid interpolation code builds its result TopocentricPoint from the input's Height, Epoch and a value taken from point.dza(). This happens both on the initialization-failure path and on the normal forward/reverse path. Elsewhere the same constructor slot is filled from point.F, point.Metadata, point.SpatialReferenceId(), point.GetOrigin() or point.KindOfCoordinates(). Whether all of these really mean the same thing is unclear from the names. I want every transformation to use point.ClassifyingParameters(), so a reader can see that each transform copies one well-defined piece of point data unchanged. I'm not touching the coordinate math, such as the reverse-direction easting negation. The grid file search should iterate DependencyManager.DependenciesPaths instead of DependencyManager.bhj(). The first-directory-wins behaviour stays as it is.

The other files need the same update so the old accessors can go away. The exception message and the grid-cache lookup names in the grid base class are also changing. The comment that still mentions dza() should be updated. A test should check that forward and reverse results, including the NaN result when initialization fails, return the same ClassifyingParameters() as the input point.